The end-to-end screen tests cover the title, play and quit flow, but not two things players hit on every run. The player should land on the start block when a level begins and stay put, not slide or sink. Game over should also behave properly. Enter should return to the title screen with a brand-new level: a new play screen, the player back at the start and not dead. Escape on game over should quit. These behaviours are easy to break without anyone noticing, so they need automated coverage.

The existing flow test starts play with Space, pauses and resumes it with Space, then presses Escape and checks that the manager has quit. I leave that test as it is and add two facts after it. They use the same fixture helpers: StartLevel, Frames, Tap, Press, and the reflective Get that pulls named private fields such as "player_obj", "gameoverscreen", "mainmenuscreen" and "playscreen".

For the start block, I give the physics 10 frames to settle before taking the player's position. The settled Y must fall between 270 and 290. After 30 more frames, X must stay between 95 and 105 and Y must stay within one unit of the settled value. That range allows for contact tolerance but still catches drift, sinking through the block, or bouncing.

For game over, waiting for the player to fall would be slow and fragile. Instead I move the player's body to (100, 701), which is probably past the death line, and run 2 frames; the game-over screen must then be active. Pressing Enter must make the main menu active. The play screen fetched from the manager must not be the same object as before, its player must sit exactly at (100, 270), and isDead must be false, which together show a fresh level rather than a reused dead one. I then start a level again, kill the player the same way, press Escape, and check hasQuit. Both tests need Microsoft.Xna.Framework for Vector2 and SpaceEscape.Objects for Player.